The background colour chosen in a bar's settings dialog is lost when the screen is saved and reloaded. After reading it back, the bar shows the default white background instead. It should come back like every other setting, and screens saved earlier must still open.

Right now the serialize path copies lowpst, colortype, setcolortype and the other fields into a SaveC8 and hands it to the BinaryFormatter. The deserialize path reads the same fields back, but bgcolor is never part of SaveC8. The dialog can change it, yet it never reaches the stream. So I need a bgcolor field on SaveC8, and I need to copy it both ways.

The class comment warns that BinaryFormatter matches fields by name and type. Adding a plain field would probably break loading older screens, so I mark it OptionalField and say so in that comment. For an old stream the field stays at its default, Color.Empty. In that case I keep the current bgcolor rather than overwrite it with Empty, so old screens keep their white background. The test should set the colour through the dialog's lblBgcolor and click btnOk. It should check that the pixel column shows yellow, then round-trip the bar and expect the same column back.